AddParameter accepts many alias names for the same argument. The value-list path can be passed as propkey, parameterName, paramPath, dataPath or type, and the condition can also be passed as ignorename. A unit argument is accepted and then ignored. Because of this, call sites are inconsistent and hard to read. I want each component to state its list path and condition with one clear name, and I want the unused extras gone.

Right now AddParameter folds a long chain of optional arguments into two real ones. listPath takes the first non-null of listPath, userData, propkey, parameterName, paramPath, dataPath and type. cond takes the first non-null of cond, userFilter, conditionals, condition, ignorename and expression. The unit argument is accepted but never used. In this file, LOAD_DIR and PROJECT_TYPE pass the path through propkey and the empty condition through ignorename, plus a null unit. Elsewhere, callers use parameterName, dataPath or type for the same thing. I'll drop propkey, parameterName, paramPath, dataPath, type, ignorename and unit from the signature. I'll move every caller onto listPath and cond. In this file that means LOAD_DIR and PROJECT_TYPE pass listPath "PNLA\\LOAD_DIR" and "PNLA\\PROJECT_TYPE" with cond "".

Removing the parameters, rather than just marking them obsolete, means the compiler flags any caller I miss. I still need to grep the rest of the project for the old names. For each migrated call, the value that ends up in listPath and cond should be identical to before. For example, iSIGNTYPE's "O" should still reach listPath. A test should check that the PNLA, PSLT, TABLE and Load paths still resolve to the same value sets.